In the sort controller's upanishad view, the code that counts equipment for each upanishad type (10821 through 10828) uses local names that read like spaceship parts: running impetus, armament, armor, spacecraft, support, life support, power system, command and communication. Those names probably do not match what the upanishad types represent, which looks like character attributes. Anyone reading or changing this code has to work out which bucket is which from the numeric codes alone. The names should match the attributes each type stands for. The button labels, the counts and the sorting behaviour must stay exactly as they are.

Right now, the upanishad branch takes the role's unattached equipment (`sub_id == 0`) whose `sue_equip_type` is greater than 10820 into `curEqList`. It then splits that list into eight lists, one for each exact type from 10821 to 10828. Each count goes into a top button. The label is `GameLanguage.UpanishadTypeText[type] + "*" + count`, and the handler is `"SortByUpanishadType"`. After that, the same list is split by `sue_quality` for the quality buttons.

The trouble is only in the local names. `runningImpetus`, `armament`, `armor`, `spacecraft`, `support`, `lifeSupport`, `powerSystem` and `commandAndCommunication` describe ship subsystems. The buttons are labelled from `UpanishadTypeText`, so the player sees upanishad type names, not these words. My reading is that the eight types are the attribute categories hp, attack, spirit, defense, hit, dodge, critical and toughness, in that order from 10821 to 10828. Before I commit the names, I still need to check that order against the `UpanishadTypeText` entries and any config that defines these codes. A wrong mapping would just swap one misleading name for another.

The fix is a pure rename. I will call the lists `hp`, `attack`, `spirit`, `defense`, `hit`, `dodge`, `critical` and `toughness`. Each list's `Where` predicate stays the same, and each list keeps its `TopButtonMessages` index from 0 to 7. I thought about making the code table-driven, looping over the type codes and indexing `TopButtonMessages` by offset. That would remove the repetition, and it makes the names unnecessary. But it changes the layout of a method that, in its other branches, probably repeats the same pattern. A rename keeps this edit small and easy to review. Each list is used only once, in its `SetButton` call, so nothing else in the method depends on these names.

Every predicate, index, label key and handler string stays the same, so nothing changes at runtime. The edge cases remain as they are. A type of exactly 10820 falls in neither the gear range nor this one, as the existing comment says. Types above 10828 go into `curEqList` and into the quality counts, but into none of the eight type buttons. I am not treating either of these as intended behaviour. They are separate questions about the filter, and this rename should not touch them. They may deserve their own look.

Nothing outside this block should need to change. The names are locals, so no other file can refer to them. Still, I'll search the method and the class for any other use of the old names, such as a copy in another branch or a stray reference left by an earlier refactor. I'll also check that none of the new names shadows a field or property on `SortController`. A name like `hp` or `attack` could plausibly clash with a member, and then the compiler would stop me, or worse, quietly change which one is meant.

For verification, the code has to compile. A test or a manual check should pin down that, for a role with a known mix of equipment types 10821–10828, each top button shows the same `UpanishadTypeText` label and count as before, in the same order across `TopButtonMessages[0]` to `[7]`. Each button should still route to `SortByUpanishadType`. Including an item of type 10820 in the fixture would confirm that this rename leaves its current handling alone.